The inventory count screen refers to its report family by an enum name that differs from the name used for that report elsewhere. Code should be able to refer to it by that other name, while the screen keeps finding and showing exactly the same reports, including sub-reports.

Right now the inventory count code passes SchedulerActiveReportTypes.InventoryCountReport to both GetAllScheduleActiveReports and ViewReporting.GetReportAndSubReports, and then branches on bFound. I plan to use an alias member that has the same underlying value as InventoryCountReport. Both calls then get the same value, so the report query and the sub-report match should behave as before. I prefer an alias over renaming the existing member because other callers probably still use the old name, and a rename would break them. Several other report types and preference keys are getting the same kind of alias at the same time.

The risky case is any code that turns the enum into a string. When two members share a value, ToString may return either name, so a lookup or a stored key could change without anyone noticing. I still need to check whether GetAllScheduleActiveReports, GetReportAndSubReports or the report storage use names instead of numeric values. A test should assert that the alias and InventoryCountReport are equal. It should also confirm that the inventory count screen returns the same report list and the same bFound result as before.